EasyBookTrac has a print button on its toolbar, but there is no printed book list behind it. Users want a paper report of their books: a title line with today's date, then one row for every book giving its Title, Author, ISBN, Category and Status. It should be shown in a print preview before printing and should run onto as many pages as the list needs. Printing from the preview has to produce real output under Mono as well, since Mono's own preview print button prints nothing. An empty library should still print its title line.

Right now the form binds its book list through StudentsBindingSource, which exposes DataRowView rows with columns such as Title, Author, ISBN, Category and Onloan. PrintToolStripButton exists, but nothing in the form answers its click. So the work is a report document owned by the form, a preview dialog that opens when the button is clicked, and page-drawing code.

I am building the content as a list of string arrays. The first entry is a single-cell title line, "EasyBookTrac book list, " followed by Today in MM/dd/yyyy format. After that comes one five-cell row per item in StudentsBindingSource.List, with Onloan standing in for Status. Building this in a separate function that BeginPrint calls makes the data testable without inspecting graphics. Because it reads the binding source's list, the report probably follows whatever sort or filter is currently applied. BeginPrint also resets the printed-line counter to zero, so a second preview or print starts clean.

PrintPage splits the margin width into five equal columns and spaces lines at 1.5 times the font height. It draws rows while the next line still fits above MarginBounds.Bottom, then sets HasMorePages while any lines remain. The title row draws only its one cell. An empty list still yields exactly one page holding the title. Long titles can spill into the next column; I accept that for now instead of measuring and trimming text. For Mono, I hook the ButtonClick of each ToolBar inside the preview and print directly when the button's Tag equals 0. That print first sets a StandardPrintController, because the preview leaves its own controller on the document. I am not replacing the dialog with a hand-built one, because that would be much more code for one broken button.

ReportDocument, ReportLines and ReportLinesPrinted are Friend so tests can reach them. The tests should drive Print through a PreviewPrintController. With 60 books, the report should need more than one page, every line should be counted as printed, each title should appear exactly once, and a sample row should match the written data. With no books, there should be a single page and one printed line.